The web API project no longer builds. Its controllers still import application namespaces that no longer exist or are not used, such as Admin, Job and LargessRule. They also pass message and count arguments with the wrong modifier (ref versus out) for the current application-service signatures. The cloth-property barcode checks are among these. The controllers need to compile again against the service layer as it stands, without any change in behaviour.

In this cloth-property controller, the barcode edit path runs two checks in turn. It calls `itemAS.CheckEditBarcode(newBarCodes, ref msg)` and then `itemAS.CheckBusinessForBarCode(idLists, ref msg)`, and each is guarded by `result &&`. The services now declare that message parameter as `out`, so both calls fail to compile. The file also imports a long list of `EVMETOR.ESHOP5.Application.*` namespaces (Admin, Bas.Bill, BlackList, Job, Marketing.Ticket, ModelOld, RightCenter, Servicer, Sys and others) that it probably does not use, and some of them may no longer resolve. The fix is to match the call sites to the real signatures and drop the dead usings. I keep `Application`, `Bas` and `Core`. Changing the services back to `ref` would break every other caller that already uses `out`. The same signature mismatch runs the other way for `GetSysVarValue` and `ReportDogInfo`, which take `ref`, so each caller has to follow its own method.

One subtle point is that `out` forces the service to assign `msg`. A passing check could therefore overwrite text written earlier. The `result &&` short-circuit stops either check from running once a failure is recorded, so an earlier failure message is not lost. The sibling controllers, the common controllers and the application files need the same cleanup. A test should confirm that the project builds. It should also pin down that invalid new barcodes, or sub-codes already in use, return false with the service's message.